The clan kick-member test reaches the member-management popup with four hand-written steps. It asserts the popup is shown, finds its component, waits for it to accept clicks, then kicks. This is verbose and out of step with the other popups in the test class. The test should open and use the popup the same way they do, with unchanged behaviour.

Right now, after `members.OnClanMember` on the Edit button, the test asserts that "UI Root/Camera/ClanMemberManagePopup(Clone)" is shown. It then uses `GameObject.Find` to get the `UIClanMemberManage` component, calls `Host.Ready(manage, "enableClick")`, and only then calls `OnKick`. This path-building and ready-waiting is boilerplate that the test class probably already wraps in a generic `Screen<T>(name)` helper. Inlining it here duplicates logic and risks drift if the UI root path or the ready flag changes.

I plan to replace the block with a single `Screen<UIClanMemberManage>("ClanMemberManagePopup").OnKick()`. Before relying on the helper, I need to confirm three things. It should build the same "UI Root/Camera/…(Clone)" path. It should assert the popup is shown. It should wait on the same "enableClick" readiness. If it skips any of these, `OnKick` could fire before the popup accepts input. The rest of the test stays the same: waiting until player 1002's clan is null within 20 seconds, and checking that the member count reads 11. So the test still pins down that kicking removes the member and updates the count.